The island job tests start jobs by calling the dispensor's StartJob directly. That skips the path a real player takes: asking the dispensor, then accepting the offer. The tests should start jobs the way players do, so that the offer flow, and who joins the job, are covered too.

In the recycle-machine test, the job is started with `IslandJobKit.Dispensor<GenericJobDispensor, JobMission>(mission).StartJob(player, null)`. That jumps straight into the mission and bypasses the request and the offer UI. As a result, a break in `RequestJob`, in the job info canvas, or in the accept button would go unnoticed by every test that starts a job this way. The disco, plowing, taxi and quiz tests share the same shortcut. So I want one helper in `IslandJobKit` that all of them call. It would call `RequestJob`, pump until the player's `UIJobInfo` shows an active offer, and throw with the collected network errors if no offer appears. Then it would press the offer's `acceptJobButton` through `MenuPlayer.Press`.

For this test, the only change is that call site. The player's character is already spawned by `SpawnCharacter`, which the offer probably needs. The later assertions, rubble count reaching 2 and the delivery trigger, should still pass if accepting the offer starts the same mission. The test should confirm that the rubble still spawns once the job is taken through the offer.